A test stores the return value of `programa.Executa(...)` in a local `textos` that nothing ever reads. This is dead code and probably raises an unused-variable warning. It also suggests the returned texts are being checked when they are not. The test should express only what it actually verifies.

In this test, `Escolhe(2, 3, 5)` is called and then the `okButton` click runs through `programa.Executa`. A `respostaPara` callback records the managed thread id and answers `DialogResult.OK`. The result goes into `textos`. The assertions that follow only check `threads` against `principal`, that the visible open forms are just `programa.Form`, and that the form is enabled. `textos` is never used, so it is noise and a likely compiler warning.

One option is to add an assertion on `textos`. But this test is about which thread shows the dialog and the state of the form afterwards, not about message contents. I probably should not invent an expectation here. I will call `Executa` as a plain statement and drop the variable. The call's side effects still happen, because the click is still performed and `respostaPara` still runs. The existing assertions stay exactly as they are, so nothing else needs to change.